The activity change record type has an unreadable name, `뎅`. That makes the card download list, the activity parser and the consumers that read these records hard to follow. Give the type a descriptive name that says what it holds: a tachograph activity change at a given time. Keep its behaviour exactly as it is.

CardDownloadList derives from 독<global::돛.뎅>, and its 돎() builds a new 뎅 from DownloadTime with detailed set to false. It first throws if DownloadTime is still MinValue. Elsewhere the same type appears in the activity-record list `adp`, in the 덴.덷 slot mapper and in the foreach loops that look for the latest `wr`. The name carries no meaning, so readers cannot tell these are activity change records.

I am renaming the class to ActivityChangeInfo inside namespace 돛 and updating every reference. The base generic here, the return type and the constructor call all change. I keep the (DateTime, bool) constructor call unchanged so the DayStart handling stays the same. The consumers still read wm, wp, wq and wr, so those members have to stay available on ActivityChangeInfo, and I should make sure they do. A parameterless constructor that delegates with MinValue may also be needed, probably for some generic constraint; I should confirm that. The MinValue guard in 돎() stays as it is. A test should check that 돎() throws while DownloadTime is unset, and that once it is set it returns a record whose DayStart is the start of that day.